When a porte request is raised, the warehouse address added to the FormPortes recipient list is built from the raw "delegacion" column of the data row, not from the delegation value that has already been checked. The address should match that checked value in both the origin and destination branches.

In both branches the code checks `delegacion` (or `delegacion2`) against the empty string before building the "almacen." address. However, it then builds the address by reading `row["delegacion"]` (or `row2["delegacion"]`) again through `Conversions.ToString`. The guard and the value used can therefore differ. If the local variable was trimmed or taken from somewhere else, the email could be built from an empty or wrong delegation even though the guard passed, and if the cell is DBNull, `Conversions.ToString` would throw. The simplest fix is to build the address from the same local that the guard tested, lowercased with `Strings.LCase` as before.

I will leave the prefix, the domain and the `Contains` duplicate check on `destinatarios` as they are. How `delegacion` and `delegacion2` are assigned still needs a look, to confirm they really hold the delegation value. A test should check that a row with a known delegation adds exactly one lowercase "almacen.<delegacion>" address, with no duplicates when both sides share a delegation.